The companion's local server lets a mini-app register a session by posting an Entra ID token. Today the token is checked against whatever tenant and client id the request itself supplies, so the request decides what counts as valid. Registration should accept only tokens issued by the tenant and for the app that the companion is configured with (from its registry-backed config), and accept none while those are unset. Also, the free-port probe should not leave sockets open after failed attempts. Finally, open notification sockets should be tracked by the server.

In the register handler, LocalServer reads `tenantId` and `clientId` from the posted data along with the nonce, signed nonce, keys and email. It then passes those same values to `CryptoHelper.ValidateEntraToken`. The expected issuer and audience therefore come from the caller. A token minted in another tenant, or for another client app, passes as long as the request names that tenant and app. The fix is for the server to own these values. I'll give LocalServer `TenantId` and `ClientId` properties that default to empty and pass those to `ValidateEntraToken`. The request's fields are then ignored. I'm keeping the `TryGetValue` presence checks on `tenantId` and `clientId`, discarding the values, so existing mini-apps that send them keep getting the same BadRequest behaviour when they're missing. I'm not making those fields optional here.

The values need a source. Config gains `TenantId` and `ClientId` read from RegConfig with an empty default, and App passes them into the LocalServer initializer next to `Origin`. With both empty, `ValidateEntraToken` has nothing to match against, so probably no token validates. That matches the intent that an unconfigured install registers nobody. I should confirm in CryptoHelper that an empty tenant or client really fails rather than being skipped.

Two smaller fixes ride along. The port probe creates a TcpListener it never disposes if `Start` throws on a busy port. It also sets `IpTimeToLive` to true on a Socket-level option, which looks like the wrong option entirely. I'll make the listener a `using` declaration and set `ExclusiveAddressUse`, so `Start` fails when another socket holds the port instead of sharing it. Separately, `_webSocketConnections` is keyed by socket id, but EPNotifications only registers sockets with NotificationBridge. I'll expose the dictionary as an internal `WebSocketConnections` property and have EPNotifications add the socket on accept and remove it in its `finally`. That way whatever the server does with its connections on stop probably sees them; I'll check how stop uses the dictionary.

For tests, both fixtures that construct LocalServer must now set `TenantId` and `ClientId` to the mini-app's values, or every registration fails. The auth test should pin the new rule. It needs a correctly signed, correctly encrypted token for the right user, but from a second tenant, and then one for a second client id, with the request's `tenantId` and `clientId` overwritten to match the token. Each must come back Unauthorized, with a fresh challenge per attempt so nonce reuse isn't what rejects it.